Some comments in the cash-flow and portfolio-commentary code still carry old tracker ticket references (DS-315, DS-305). These labels mean nothing to anyone reading the code now and add noise. Clear them out so the comments just explain what the code does.

Two comments still hold ticket labels. Before the `updatePositionPL()` call, which records that cash flow has changed, a standalone line reads only "DS-315". That line tells a reader nothing the comment above it doesn't already say. Further down, where the commentary text is built, the comment above the `numGainLossPosition == 0` check opens with "'DS-305:". The rest of that comment ("posit if no positions gaining during the month") is the part that actually explains the branch.

So I'll delete the bare DS-315 line outright. For the DS-305 comment I'll strip only the label and keep the explanation, including its odd leading apostrophe, so this stays a tag cleanup and not a rewrite. Nothing executable changes: the `updatePositionPL()` early return and the appended `valueChangeText` string stay exactly as they are. No test is needed beyond the file still compiling. A quick search of the rest of the file for other leftover "DS-" tags is probably worth doing.